Two things are broken. Numbered boxes created at game start show no tap sprite when read through BoxNumberObject. The Android share intent carries only text, even though the screenshot is saved, so the image never reaches the share target. Both need fixing, and the job tests should check for them so neither comes back.

Today the BoxNumberObject constructor writes only base.BoxTapSprite. The class hides the base tap sprite with its own field, so reading BoxTapSprite through the derived type returns null. The fix is to set both in the constructor. I prefer that to removing the hiding member, because other code probably reads it through either type, and that still needs a look. In JobTests, the new-game test can cast Area(0, 8).BoxObject to BoxNumberObject and assert that BoxTapSprite is not null.

SocialController builds the file Uri and checks that the file exists, but it never attaches the Uri to the intent. I'll add EXTRA_STREAM only when the file exists, so a missing file doesn't send a broken Uri. The share test already checks that MyImage.png exists and that the intent type is text/plain. It should now also assert that EXTRA_STREAM=android.net.Uri(java.io.File( appears in the logged startActivity line, next to the existing subject and text checks.